The script-building helpers in DatabaseServices are hard to read. Locals carry meaningless names like stream1, stream2, str and str1, so you cannot tell at a glance which stream holds which resource, or that one string is a resource name and the other is the formatted header text. Please give these locals descriptive names. Behaviour and output must stay exactly the same, so that later changes to how the install and example-header scripts are put together are easier to review.

The install-script builder copies AlterTrustworthy.sql, but only when versionNum is at least 14000000. It then copies tSQLt.sql into one memoryStream and rewinds it. Each copy sits in its own using block, yet the streams are named stream1 and stream2 as if they lived together. In BuildExampleHeader, str1 is the chosen resource name (ExampleHeaderAzure.sql or ExampleHeader.sql), stream1 is the loaded resource, and str is the header produced by string.Format with the database name as {0}. The numbered suffixes suggest these are different kinds of things, but they are only the same role used in different places. That is the readability problem.

I'll rename each using variable to plain stream. The using scopes don't overlap, so reusing the name is legal and shows that each block does the same thing. In BuildExampleHeader, str1 becomes resourceName and str becomes header. I'm keeping the change to renames only. Nothing in control flow, the resource names, the UTF8 encoding or the Position reset changes, and the existing comment about braces in the format string stays where it is. The names are all locals, so no other file needs to change. A test should check that the combined script and the example header bytes are the same as before. It should cover the azure and non-azure paths, and versions on both sides of the 14000000 threshold.